When I turn on "Subtract background spectrum" and then cancel the scale-factor prompt, the menu item stays checked even though nothing was subtracted. The checkmark should only appear once the subtraction actually happens. A cancelled prompt should leave the item unchecked and the view unchanged.

In menuItemSubtractBackgroundSpectrum_Click, a checked item is simply unchecked. Otherwise the else branch sets Checked = true at once, allocates primaryNetdata, and builds a default scale from the live-time ratio. It then asks for the scale, and in at least one path it hits a bare return when the user cancels. Because the flag is already set by then, that early return leaves the menu reading "checked" with no net spectrum computed. The next click then unchecks it instead of offering subtraction again.

The simplest fix is to set Checked = true only after every early-return path has passed, just before the channel loop that fills primaryNetdata. Rolling the flag back inside each cancel branch would be more fragile. The allocation of primaryNetdata can stay where it is. A test should cancel the prompt by answering null and assert the item stays unchecked. That means the test harness's InputBox answerer needs to be able to press Cancel.